The supplier list test checks which suppliers the logged-in shop may edit, but it never checks whether a supplier owned by another customer can be deleted. Add coverage so a regression that lets one shop delete another's supplier gets caught.

The test creates a supplier owned by the shop (own) and one owned by someone else (other). It then lists suppliers with the shop as the logged-in customer and asserts that IsEditable maps own to true and other to false. Each list item also carries an IsDeletable flag, and nothing asserts on it. The backend probably computes both flags from the same ownership check, but a separate code path for deletability could drift without this test noticing.

I'll add one assertion right after the editable check: pick the single item in ItemsCollection whose SupplierID equals other and assert its IsDeletable is false. Using Single also confirms that exactly one such row exists. I'm not asserting IsDeletable is true for own, because deletability may also depend on things like existing references, so requiring true there could make the test brittle. No production code needs to change.